The drawing code for these form screens is cluttered with explicit conversions: pixel coordinates and sizes computed as integers are wrapped in float casts before every fill, rectangle, string, clip and sprite call, and the values passed to the number drawer are wrapped in long casts. The noise makes the layout arithmetic (row offsets, insets, cell positions) hard to read and review. I want the same screens drawn exactly as they are now, with the integer expressions passed straight through, so the coordinates are what stand out. Nothing on screen should move or change.

Today most rendering calls here convert their integer arguments by hand. The chart frame is built from four nested FillRect calls, each written as (float)(x + 1), (float)(y + 1), (float)(width - 2) and so on. The point-calculation page wraps each text row position as (float)(top + 54 + 16 * row), and the statistics block passes (long)apdat_.GetRackCount(), (long)makerCount and similar into main.AppData.DrawNumImage. The arithmetic is simple, but the casts bury it, and the file already mixes styles: apdat_.DrawSeb(g, x + 28, y + 14, ...) and GameView.AddTouch(g, 32, cellX, 55, cellWidth, 120, ...) take plain ints with no casts at all.

The casts add nothing because C# converts int to float and int to long implicitly. Float literals like 1f, 39f, 70f or 240f that are mixed into the same calls can stay, since an int next to a float literal is converted the same way. So my plan is to drop the explicit (float) and (long) wrappers and the extra parentheses around the expressions, leaving the expressions themselves alone: 126 + 17 * (select_ - 1), baseY - 1, cellX - 1, top + 191 and the rest stay exactly as written. The one char cast in (char)(65 + page_) is not a widening conversion — it turns the page number into a letter — so it must stay.

The risk is overload resolution rather than the conversion itself. If Graphics has an int overload of FillRect, DrawRect, DrawString or SetClip next to the float one, then an all-int call such as FillRect(x, y, width, height) or FillRect(cellX, cellY, cellWidth, cellHeight) would now bind to the int overload instead. The same question applies to Draw and DrawFrame on the seb entries and to resCom_.DrawSeb. I still need to check the Graphics and sprite classes. If int overloads exist, I need to confirm they draw identically; otherwise those particular calls keep their casts. Calls that still contain a float literal, such as FillRect(x + 2, baseY - 1, width - 4, 1f) or DrawRect(cellX - 1, 108f, 13f, 38f), will resolve to float regardless.

For DrawNumImage, dropping the casts is only valid if each getter returns int or another type that widens implicitly to long. GetRackCount, GetClerkCount, GetCustomerCount and the visible-count getters are probably int. GetCleanlinessAverage needs a specific look: if it returns float or double, removing (long) would either fail to compile or change how the average is truncated, and that cast would have to stay. makerCount is a local counter incremented with ++ and is presumably int, which is fine.

Precision is not a concern. Every value here is a small screen coordinate or size, well inside the range where int to float is exact. The long values are counts, so widening them is lossless. Negative intermediate results such as cellX - 1 or y - 4 convert the same way with or without the cast. No other file needs to change, since only call sites are touched and no signatures move.

To verify, I would render each affected screen before and after and compare the output: the selection highlight at every select_ row, the sales chart with both the short and tall selection frames and with negative months, all statistics numbers, both point-calculation pages in Japanese and in the other language (including the "次へ" button state), and the customer cards in visible, hidden and selected states. The test should pin down pixel-identical output, and it should confirm that each call still resolves to the same overload it used before.